The round tests don't check two things. After picking a gun, the player may not actually be holding the rifle they chose. On the snow season, a level can be finished but nothing proves the game-over menu appears. Both gaps matter because regressions in loadout and snow-season completion would go unnoticed. The tests should cover both flows end to end.

Today the round test taps through gun selection, waits, and checks that the selection panel is gone and the timer reads "00:1:28". It never asks the player's InputControl which gun was equipped. A wrong or default weapon would therefore pass. I'll assert that GetGunName on the "Player" object returns "Rifle M20" at that point. This probably depends on InputControl exposing the equipped gun's name, which I need to confirm or add.

The snow-season test unlocks snow, selects it, and checks that the ground texture and skybox change as the Alpha keys step through the presets. It stops there. I'll extend it to select "Rifle M20" through GunSelection and tap LevelCompleted on GamePlayController. After waiting 12 seconds it should assert that "GameController/GameUp Menu" is active. I'll rename the test so its name states that the level gets completed.

One risk is that changing presets mid-round might break completion, so the check belongs after the key presses rather than in a separate test. The 12-second wait is a guess at the transition length and may need tuning. Related test files shift to the Game.Shoot helper and to season/level text, so I'll make sure those helpers exist.